The trace logging service still hard-codes its configuration: the listen port, the registry key and value it reads the port from, its own tracer level, and the numeric priority codes it turns into labels. It also uses older request command names for trace packets. The shared settings, request types and priority definitions used by the rest of the system can drift from these copies, so a changed port or priority value would quietly break logging. The service should take all of these from the shared definitions, and its own diagnostics should go through the logger tracer type instead of a file.

Right now the service starts with `_tracePort` set to a literal 7128. `OnStart` builds a `TraceSender` with `TracerType.File` and a hard-coded level of 3, then reads the port from a literal registry path with a literal "TracePort" value name and 7128 as the fallback. The packet loop sends `RequestType.TraceMessage` and `RequestType.ServerMessage` to `ProcessTraceMsg`, which labels the line "Client" when the command is `TraceMessage`. `PriorityToString` switches on the bare numbers 1 to 5 and 10. Every one of these literals repeats something the shared code already defines.

I'll point each one at its shared source. The port default and the registry lookup will use `Settings.Trace.DefaultTracePort`, `Settings.Trace.RootKey` and `Settings.Trace.TracePort`. The tracer level will come from `Settings.Trace.DefaultTraceLevel`. The dispatch and the client check will use `RequestType.ClientTrace` and `RequestType.ServerTrace`. The priority switch will cast the `TracePriority` members to `uint`. I am not adding local constants, because that would only move the duplication into a new place. While I'm in `ProcessTraceMsg`, I'll declare `traceString` at the point where it is formatted, since its empty initial value is never used.

Some things need checking before I rely on them. The `TracePriority` values have to be exactly 1 to 5 and 10, or the comment saying other values print as "Unknown" becomes wrong and existing logs change their labels. `DefaultTracePort` must be an int so the `(int)` cast on the registry result still holds when the value is missing. `RootKey` and `TracePort` should probably still name the same key and value as before, so deployed configuration keeps working. `DefaultTraceLevel` may not be 3, which would change how verbose the service's own tracing is. Switching to `TracerType.Logger` needs a closer look too: if that tracer sends to this same service, the service would be logging to itself, and that must not loop or block during startup or shutdown.

A test should confirm that `PriorityToString` returns the same label for each `TracePriority` member and "Unknown" for any other value. It should also confirm that both `ClientTrace` and `ServerTrace` packets reach `ProcessTraceMsg`, and that only `ClientTrace` produces the "Client" column. Finally, it should check that a missing registry value falls back to the default port.